Closing the main window while a diffraction calculation is still running closes it, even though the dedicated close button is disabled during a calculation. The window should stay open until the calculation finishes. Also, a second calculation should begin with its completion state reset, so anything waiting on completion waits again.

Right now CalcStart disables the controls, which probably includes the close button, and then starts the worker threads myCalcThread1 through myCalcThread4. The form's own close path, such as the title-bar X or a call to Close(), does not check anything, so the form can be torn down while the threads are still writing into it. I am overriding OnClosing and setting e.Cancel whenever any of the four threads is non-null and IsAlive. That matches the button's behaviour without adding UI. I am doing the check in OnClosing and not tracking a separate busy flag, because the threads' liveness is the real source of truth. A null check covers the case where no calculation has ever run.

Separately, the completion flag 計算完了 stays true after the first run. So a second run would look already finished, and a save that should be held back would go through early. I am resetting it to false in CalcStart, alongside disabling the controls. Tests should pin down three things. Close() during a calculation leaves the form undisposed. Once the threads have been joined, the close button does dispose the form. A save requested during the second calculation only writes its file after the calculation completes.